The command interpreter's Run method in Commands keeps the tokenized command line in a local named just `w`. That one-letter name is used throughout the method: in both switches, in the object lookup, in the error message and in the SendMessage fallback. It makes the parsing logic harder to read and review than it needs to be. Please give that variable a descriptive name so the method reads clearly. Every command (wait, key, slide, move, on, off, show and the default message dispatch) must behave exactly as it does now.

Run strips everything after a '#', splits the rest on spaces and tabs with empty entries dropped, and stores the tokens in `w`. It returns early on an empty line and prints "Unknown command: " when there are fewer than two tokens. It handles "wait" and "key" directly. For the verb commands it looks up the object by the second token, and otherwise by the first. It then dispatches to slider, transform, SetActive, a status print or SendMessage. Each branch indexes into `w`, so the reader keeps translating `w[1]`, `w[2]` and so on back into "the words of the command". The need is purely readability.

I'm renaming the local to `words` and leaving all the logic untouched. I considered naming the positions as well, with something like a verb local and a target local. But the meaning of index 1 changes by branch: it is a number for wait, a key for key, an object name for verbs and a message name in the default case. Named locals would mislead, or they would need restructuring that goes beyond a rename. Keeping the indexing keeps this change trivially reviewable.

Because this is a rename, every reference inside the method has to change together, including the `words.Length` checks. One missed `w` would fail to compile, so the compiler catches omissions. The variable is local, so nothing outside the method needs to change. Existing edge behaviour stays exactly as it is, for example indexing `words[2]` through `words[4]` for "slide" and "move" without a length check, and I'm not altering it here. Any existing tests of command parsing should pass unchanged. A quick check that "move", "on"/"off" and the default SendMessage path behave as before is enough.